The randomization settings save, which clears the cached project value afterwards, can resolve its relative `Core.Caches` reference against the wrong namespace as namespaces around it are reorganized. This file should build unambiguously and keep clearing the cache so later reads see the new blinding and method.

After `RandomizationFacade.UpdateData(config.DataSet)`, the save calls `Core.Caches.ProjectValueCache.ClearValue(config.ProjectId)`. That partial name only works because the compiler walks out from `CymeVik.Business.Randomizers` to `CymeVik` and finds `Core` there. If a closer namespace named `Core` exists, or appears as the projects are restructured (probably under `CymeVik.Business`), it would shadow `CymeVik.Core`. The reference would then fail to compile or bind to the wrong thing. I'll spell it out as `CymeVik.Core.Caches.ProjectValueCache`. A `using CymeVik.Core.Caches` or an alias would also work, but for one call site the full name is clearest and can't be shadowed later by a closer `Core`.

I'll also drop the `using` directives for `CymeVik.Data.DataTransferObjects` and `CymeVik.Core.Exceptions`. This file probably no longer uses anything from them, but I need to confirm it still compiles without them. A test should check that saving a randomization config clears that project's cached value, so a following `ShowRandomizationId` read reflects the updated settings.